On the collections summary page, choosing the context menu item for a client fails. It should open that client's completed-collections page, the same page a normal tap on the list row opens. Today the menu item errors out instead of navigating.

Right now Handle_ItemTapped is declared to take ItemTappedEventArgs and reads e.Item. The list's ItemTapped event and the context menu item both route to it. A MenuItem click does not carry ItemTappedEventArgs, so that path probably fails at the handler binding, not at our cast. A comment inside the try already suspects this. Even if the call got through, there would be no tapped item to read.

I'll widen the parameter to EventArgs and work out the client from how we were called. If the args are ItemTappedEventArgs, I use tap.Item. Otherwise I take the sender's BindingContext, since in a list row that is the ResumenCobranzasCliente. I cast sender to BindableObject, matching the cast another page uses for its own BindingContext lookup.

I keep the null check because a tap can still arrive with no item. The navigation to CobrosRealizados and the try/catch stay as they are. The Helpers using looks unneeded, so I'll drop it.

A test should check that both a row tap and a menu click push the page for the correct client.